The EWS writer's mail-body handling still has "Defect#9675 Start/End" tracker markers. They are indented as if they belonged to the preceding unbraced if, which misleads readers. Tracker references are being cleared from the codebase. The code should read cleanly, with behaviour unchanged.

Right now, when `p_tempMail.Body` is non-null and non-empty, the code sets `f_tempMessage.Body` to a plain-text `Body` built from `regEx.Replace(p_tempMail.Body, replacement)`. A separate check then strips any "\uFFFE" characters from `f_tempMessage.Body.Text`. That check runs only when the source body is non-empty, so `Body` has already been set before `.Text` is read. The two comments around it only record a defect number. The opening one sits at the depth of the unbraced if's single statement, which suggests the cleanup is part of that if when it is not. Similar ticket-number comments are being dropped elsewhere in the same effort, so here I just delete both markers.

I leave the logic alone. I won't merge the two blocks or add braces, because this is a comment-only tidy-up and any behavioural change belongs in its own piece of work. Nothing else depends on these comments. Any existing test that checks "\uFFFE" is stripped from plain-text bodies, and that empty or null bodies are left alone, should still pass unchanged.